The COM event provider classes in the Access namespace are cluttered with casts that do nothing: connection points already typed as IConnectionPoint are cast to that type again, sink helpers and the connection point are cast to object before being passed to methods that take object, and delegate fields are cast to Delegate just to call Equals. The noise hides the add/remove logic that matters and draws redundant-cast warnings. I want these casts gone across the event provider classes, with event subscription, unsubscription and connection point release behaving exactly as before.

In this provider, Init calls FindConnectionPoint and stores the result in m_ConnectionPoint through a cast to IConnectionPoint, then creates m_aEventSinkHelpers. Each of the five events (Updated, Enter, Exit, GotFocus, LostFocus) has an add path and a remove path. The add path creates a _CustomControlEvents_SinkHelper, casts it to Object to pass to Advise, stores the cookie and the delegate, and casts it to Object again to add it to the list. The remove path finds the first helper whose delegate field for that event is non-null and equal to the handler, with the field cast to Delegate before Equals. When the count read before RemoveAt is not above 1, it passes the connection point, cast to Object, to Marshal.ReleaseComObject and nulls both fields.

None of these casts changes anything. The out parameter of FindConnectionPoint already has the interface type, so the cast in Init is an identity conversion, which is why the plain assignment still compiles. Advise, ArrayList.Add and ReleaseComObject all take object, so the explicit upcasts are what the compiler does implicitly anyway. The Delegate cast before Equals selects the same virtual Equals(object) the delegate's own type resolves to, and dispatch still goes to the runtime type's override. This is pure noise, and it makes the careful ordering around Advise, the cookie, and release harder to read.

The option I'm rejecting is a broader rewrite of this code into a generic or shared helper, or moving to a typed list. That would alter the structure and risk the invariants the comments describe: Advise runs before the delegate is stored, a throwing Advise leaves the list untouched, and the connection point and list are both null or both set. I'm only dropping casts. The downcasts from list items to _CustomControlEvents_SinkHelper stay, because ArrayList returns object and those casts are required.

On edge cases, the behaviour should be unchanged by construction. A handler added twice still produces two helpers and needs two removes. Helpers for other events still have a null field and are skipped by the null check before Equals. The last-helper branch still releases the connection point and resets both fields, so the next add runs Init again. If FindConnectionPoint throws, the assignment is never reached, so the fields keep their previous state exactly as the comment says. Removing the cast in Init only compiles if tmp is declared as IConnectionPoint, which the compiler will confirm.

The same clutter appears in the other event provider classes in the namespace. Their Init methods cast FindConnectionPoint's result to IConnectionPoint, some under the fully qualified ComTypes name. Some cast to object in Advise and Add, cast null to the field types when resetting, or cast the handler to object when calling Equals. These should all be cleaned in the same way so the providers stay consistent. Any further provider not yet touched probably has the same pattern and needs a look.

A test should pin the observable behaviour, not the syntax. Adding and then removing a handler for each event must Advise once and Unadvise with the same cookie. Removing the last handler must release the connection point, and a later add must call Init again. When two different events are subscribed, removing one must leave the other advised. The build itself should also pass with no new warnings.